In the word-sorting activity, an extra word that belongs to no box and is placed anyway counts as wrong but not as done. A try with all right words plus one outsider can then track as fully correct. Placed outsiders should count as done too, so scores reflect the mistake.

At the end of the correction, after flagging ItemLeftUnplaced, the method overwrites ItemsDone with countSolutionItem, the number of solution words. That makes a placed outsider, a word of no box, invisible in the done count even though it is judged wrong. So four right words plus one outsider tracks as 4 done and 4 correct. I keep the reason the count was fixed: a box word left unplaced still has to count as done and wrong, because tracking keeps the largest done count across tries. Instead of overwriting, I add to ItemsDone the box words (SelectMany over the solution boxes' CategorySentences) that appear in no user answer box's SentenceIds. This relies on ItemsDone already counting every placed word earlier in the method, which I need to confirm.

Outsiders left unplaced still add nothing, which is right. A sentence listed in two solution boxes would probably be counted twice, so that needs a check. The sibling processor needs the same change, filtering its solution sentences to those with a CategoryId. A test should place the four right words plus the outsider, expect isCorrect false, and expect the tracked items to read 5/4.